Printing a patient receipt, whether locally or by sending it to central print, currently signals failure by throwing. The error is shown to the user and the exception is then rethrown. Every caller that prints a duplicate or an original has to wrap the call in its own try/catch just to turn that into a false result. This is noisy, easy to get wrong in new call sites, and mixes an expected outcome with real exceptions. The print helpers should report plainly whether printing succeeded, so callers can branch on the result. The error message the user sees should stay the same.

Today both PrintPatientReceipt overloads and both PutPatientReceipt2CentralPrint overloads return void. The inner overload does the work inside a try. For local printing that includes saving the printed record entry through SavePrintedPatientRecordEntry. For central printing it means getting IPrintService, building the descriptor and calling Put2CentralPrint. The catch shows MessageDialog.ShowError with SR.PrPrint_Failed and then rethrows. The comment there says the rethrow exists so callers can tell failure apart from success. So the exception is being used as a status flag.

Each caller pays for that. In the duplicate-printing paths the call is wrapped in try/catch(Exception) and the catch returns false. That happens in both the "virgin receipt" branch and the later branch, for both local and central print, which makes four near-identical blocks. Those catch blocks swallow everything, so the rethrow adds nothing for them beyond control flow.

I'm going to make the inner overloads return bool. They return true at the end of the successful try path and false from the catch, after the same error dialog. The short overloads simply forward the result. The comment gets updated to say failures are reported through the result. Callers become `if (!Print...) return false;`. I considered keeping void and adding an out parameter, or leaving the throw and adding a wrapper. A bool return is the smallest change, it matches how the callers already think ("did it print?"), and it removes the duplicated try/catch. A custom exception type would keep the same boilerplate.

Edge cases need attention. Both inner overloads start with a null check on patientReceipt. Whatever that branch does now, whether it returns early or throws, has to still compile once the return type is bool. If it returns, I need to pick a value, and false is probably the honest one. There may also be other early-return paths between the null check and the try. Those need a look so none of them is left without a value. An exception from the MessageDialog call itself would still propagate. That is the same as today, since it also sits outside the rethrow. Failures inside SavePrintedPatientRecordEntry are still caught and reported as false, and that matches what callers saw before.

I also need to check every other caller of these four methods in this class. The ones in the duplicate flows are straightforward. But any caller that depended on the exception bubbling up, for example to abort a larger operation or to let an outer handler log it, would now quietly carry on. Those call sites need to check the result explicitly. Callers that ignore the result still compile fine, which is exactly why they need auditing. Because the methods are private, nothing outside the class is affected.

A test should pin down a few things. When the print service or printing throws, the method shows the failure dialog once and returns false without throwing. The duplicate-printing flow then returns false. On success it returns true, and for local printing the printed record entry is still saved. The same holds for the central print path when Put2CentralPrint throws.